Deleting an invoice can leave data half-changed. When an invoice is in the journal or has loose payments, and the caller allows those to be removed, the delete routine removes them first. Only then does it check for associated returns, a non-client/non-case-file origin, or KIT concept lines, and refuse. The user gets the refusal message, but the journal entries or payments may already be gone. Any invoice the routine will refuse should be refused before anything is touched, with the same messages as today.

Right now the method loads the invoice with obtenerFactura and goes straight into the estaEnDiario branch. When eliminarDiario is true, it probably removes journal entries there. It then calls EliminarCobrosSueltosDeFactura, passing eliminarDiario ?? false, which by its name deletes loose payments. Only after that does it run three guards. They are facturasDao.tieneImpagadosSueltos, the check that origen is "cli" or "exp", and the scan of ObtenerListaConceptosFactura for rows with tipo = 'KIT'. Each throws. So an invoice with returns, a foreign origin or a kit line can lose its journal entries or payments and still not be deleted. The comment on the KIT check even says it runs before any write, which is not true in the current order.

The fix is to run those three read-only guards right after the invoice is fetched and before the estaEnDiario branch. Their logic and messages stay the same. They only read, so nothing depends on them running after the journal or payment handling. I could instead wrap everything in one transaction and roll back on failure. But the try block appears to start only after these steps, and I'd still need to confirm how the payment and journal helpers manage their own connections. Refusing early is simpler and does not depend on that.

One edge case is an invoice that breaks several rules at once, for example one that is in the journal while eliminarDiario is null and that also has a KIT line. It now gets the return, origin or KIT message instead of the journal one. That is acceptable, but I should check the callers. A test should use an invoice in the journal with loose payments plus a KIT line (and separately one with origen other than cli/exp), call the delete with eliminarDiario true, and assert the exception message and that the journal entries and payments still exist.